The payment-initiation test opens the creditor picker and always taps "item 1", assuming "Power bill" is listed first. If the picker's ordering changes, the test picks the wrong creditor and fails for the wrong reason. It should select the entry that actually shows "Power bill".

Right now the test taps "Creditor name", waits until the screen shows "Power bill", and then taps "item 1". It throws away the text that ShowWhen returns. The wait only proves "Power bill" is somewhere on screen, not that it is the first item. If saved creditors come back in another order, or more get added, the test fills in some other creditor. The later wait for "Lindenfeld Power Co." then fails or times out, which is misleading.

I can use the picker text ShowWhen already returns. I find the line containing "Power bill" and take what comes before the first '.' as the item number to tap. That assumes picker lines look like "N. label", which still needs a check against how the screen dump numbers items. If "Power bill" is missing, First throws, but the wait should already have prevented that. The existing assertions on account and amount stay as they are and confirm the right creditor was chosen.